Orientation handling is split across several enum types with conflicting member names. Some code uses a Dexis-style orientation type, while other code uses a Sydavia orientation type with names such as MirroredNormal and Reverse90. The helper that turns the stored integer codes 1 to 8 into an orientation, and back again, is still built on the Dexis type. It therefore cannot work with the shared orientation type used by the rest of the data layer. The helper should convert to and from that shared type and keep exactly the same code meanings, so stored visuals keep their rotation and mirroring.

Today ToOrientation sends codes 2 to 8 to the Dexis values Clockwise, UpsideDown, CounterClockwise, Horizontal, HorizontalRotate90, HorizontalUpsideDown and HorizontalRotate270, in that order. Code 1, 0 and any other value fall to the default, which is None. ToInt is the inverse: every listed value gets its code, and None or anything unlisted becomes 1. The data layer now has one SydaviaOrientation enum. Its comment says OK_Left is a visual with nothing stored and OK_Right is upright. R0, R1 and R2 turn 90, 180 and 270 degrees clockwise, the Rn variants mirror horizontally first, and NOK_Right only mirrors. The orientation switches in the export and rendering code are moving to these same names, so the helper has to follow or it stops compiling against them.

The mapping follows the meaning of each code. 2 to 4 become R0_Left, R1_Left and R2_Left. 5 becomes NOK_Right. 6 to 8 become Rn0_Left, Rn1_Left and Rn2_Left. The default becomes OK_Left, because it plays the role None had: the "nothing stored" value and the first member. The code itself suggests a shortcut, casting the integer to the enum with an offset. That would be wrong, because OK_Right sits at position 1, between OK_Left and R0_Left, which lines codes 2 to 8 up with the ordinals. So I keep both explicit switches.

Some edge cases need care. OK_Right has no code of its own, so ToInt sends it to 1 through the default, and reading 1 back gives OK_Left. That round trip loses the distinction, but the rendering switches treat both values as "do nothing", so the result on screen should be the same. Codes 0, 9 and negative numbers still land on OK_Left and then on 1, so ToInt still never returns 0. The member comments still speak of None, and that wording probably needs a look so it matches the new enum. The other orientation switches and the FileFormat renames elsewhere are being moved to the shared names as well. I should check that nothing still refers to the old Dexis type.

A test should check that codes 1 to 8 survive ToInt(ToOrientation(n)) unchanged. It should check each code's exact enum value, especially 5 to NOK_Right and 6 to Rn0_Left. It should check that 0, 9 and a negative number give OK_Left and then 1. It should also check that OK_Right converts to 1.